The DIGEST-MD5 SMTP authentication mechanism has no working authentication step. The PLAIN, LOGIN and CRAM-MD5 mechanisms each get their own exchange in the same effort, but DIGEST-MD5 still has none. The mechanism needs to carry out the RFC 2831 exchange (qop=auth). It should answer the server's challenge with the proper digest response built from the account and password, and then finish once the server sends its rspauth step. This matters because a server that offers DIGEST-MD5 should be usable for mail sending like the other mechanisms.

`SMTPAuthDigestMD5` passes "DIGEST-MD5" to its base constructor and already has a `tokenize` helper that splits the challenge into a `Hashtable`. It does not override `doAuth`, so the mechanism cannot authenticate. The sibling mechanisms are getting their `doAuth` in the same effort, and CRAM-MD5 gains an `internal static toHex` for lowercase hex. I'll reuse that helper rather than write a second one.

The flow follows the CRAM-MD5 sibling. I take the first line of `asc.serverResponse`, strip the first four characters, trim, and hand the result to `tokenize`. `tokenize` probably expects the challenge already decoded; that still needs a look. From the tokens I read `realm`, which defaults to the empty string when absent. If the realm value contains a comma, I keep only the part before it, since several realms may be offered. I also read `nonce`.

For the client side, the cnonce is the hex of 16 random bytes, nc is "00000001", and the digest-uri is "smtp/" plus `asc.getSmtpServerName()`. The password arrives as bytes from `getPasswd()`, so I won't turn it into a string. I build "account:realm:" as UTF-8, append the raw password bytes, and hash that. Then I append ":nonce:cnonce" to the 16-byte binary hash, not its hex, and hash again to get HA1. HA2 is the MD5 of "AUTHENTICATE:" plus the uri. The response is the MD5 of ha1:nonce:nc:cnonce:auth:ha2. I use `java.security.MessageDigest` with explicit `reset` calls, matching the CRAM-MD5 HMAC. The answer string is Base64-encoded and sent with 334 expected. The server replies with rspauth, and I answer that with an empty line expecting 235.

A test should pin down the exact answer format. That means the quoting of username, realm, nonce, cnonce and digest-uri, the unquoted nc, qop and response, and the order of fields. It should also cover the comma-trimmed realm, the empty realm when none is sent, and a response value checked against a hand-computed digest. Because the cnonce is random, the test has to read it back out of the sent answer before recomputing the expected value. It should also confirm the two commands go out with 334 and then 235.